Pressing Redo in the fingerprint capture dialog while a capture is still running can freeze the dialog. Redo waits for the capture worker to finish but never tells it to stop, unlike Close and closing the window. Redo should stop the running capture, wait for the device to be released, and then reset the buttons, the same way the other exits do.

Close and FormClosed both clear _capturing and then spin on _done with Thread.Sleep(50) until the worker's finally block closes the device. The RedoButton handler only spins on _done and never clears _capturing. If a capture is in progress, the worker probably keeps looping on _capturing and never sets _done. The UI thread then sleeps in that loop forever, and the dialog locks up. The fix is for Redo to signal the worker exactly as Close does before waiting.

The same three-step stop-and-wait is already copied into two handlers, and the third copy has drifted. So I'm pulling it into one private StopCapture method that clears _capturing and blocks until _done, and calling it from Redo, Close and FormClosed. That way the handlers can't drift apart again. Close keeps setting the CaptureCancelledException afterward, and Redo keeps resetting OkButton, CaptureButton and CloseButton afterward, so the behaviour around the wait is unchanged. A blocking wait on the UI thread remains, as it already does for Close. Whatever restarts capture after Redo probably sets _capturing back to true and resets _done, and that still needs a look. A test should press Redo during an active capture and check that the handler returns, the worker exits, and the device is closed. It should also check that Close still reports cancellation.